While a scan runs, the status line stays blank. The scanners cannot show which key or path they are on. If a scanner hits an unexpected exception, the error is not logged and no message appears. Listeners should hear every status change, and any failure should be logged and shown as the failure text.

Today ErrorMessage on ScanWorker is only stored; its private setter raises nothing. Subclasses have no protected way to report progress. The run method has one catch for a specific case, which picks one of two localized texts, and then a finally. Any other exception escapes that catch, so no log entry is written and no message is set for the user. I will make the setter fire statusChanged, guarded against null, whenever the text changes. I will add a small protected helper that subclasses call with the current path; the new registry base class will route its many status aliases through it.

I prefer reusing the one text property over adding a second status channel, because the view is probably already bound to ErrorMessage and statusChanged. A general catch placed after the existing one sends the exception to ErrorLogger.a and sets the failure text (string 2182), and the finally still runs. One edge case is that the event is raised on the worker thread, so subscribers probably need to marshal to the UI. A test should run a scanner synchronously and check that it reports findings and finishes. Another should make Execute throw and check that the message becomes the failure text.